The per-axis control panel for WelteRia axes (used for the focuser and rotator axes and in the pop-out axis window) has buttons for goto, find home, graph and tuning. It offers no way to view or change the axis's persistent configuration: default velocity, PID gains such as velocity P and I, and whether the controller output signal is enabled. Users currently have to fall back to the terminal to read or set these. The panel should offer a Settings entry that opens a window for reading and writing these axis settings. Any surrounding hosts should be resized so nothing gets clipped.

Today ucWelteRiaAxisControl is a fixed-size user control, 366 by 192, holding a row of action buttons: buttonFindHome, buttonGraph and buttonTuning, among others. Below them sits labelError, a red auto-sized label at y 172 with tab index 13 that shows the last error. There is no entry point to an axis settings dialog. The settings form itself, AxisSettingsForm, is built elsewhere. The tests expect it to be opened from this control through a buttonSettings_Click handler on the control's code-behind. That handler still needs to be written in the non-designer half of the class, and it should pass the control's Axis to the form.

In the designer file I add a "Settings..." button at (6, 171), 75 by 23, matching the other buttons. It gets tab index 13 and its Click is wired to buttonSettings_Click. That spot overlaps where labelError currently sits, so I move the label down to y 200 and renumber it to tab index 14. That keeps the tab order running through the buttons before the error text. I also grow the control's height by 28, from 192 to 220, so the label stays visible. I could have placed the button beside the existing row instead of below it. I prefer a new row because the label would otherwise collide, and a consistent height increase is easy to carry to every host.

That carry-over matters. The main form sets explicit sizes on ucFocuserAxis and ucRotatorAxis, 368 by 194, and WelteRiaAxisPopoutForm docks the control in a 370 by 196 client area. Each grows by the same 28 pixels, to 222 and 224, or the new label row gets clipped. Any other place that hosts this control or lays out controls below the axis panels probably needs a look too, in case they now overlap.

The test should open settings from the focuser axis control and locate the single open AxisSettingsForm. It should then check that Get Values reads the device's default velocity and velocity I gain. It should check that a set button writes default velocity only when pressed, and that turning the output signal off writes zero. Adjusting a gain must not reach the device until auto-apply is checked. Stash and output-step behaviour belong in that test as well.